The get-coins view in the shop is empty and does nothing. BuildScrollView creates no items, and Action_Buy ignores the product ID it is given, so a player cannot see or buy any coin pack. The view should list one item for each product the in-app store offers, and tapping an item's buy button should start that purchase.

Today BuildScrollView and Action_Buy have empty bodies. The class already holds what a list needs: itemPrefab, ScrollParent, item1Ref, Gap and a DestroyPreviousOnes helper. My plan is for BuildScrollView to first clear any earlier clones, then instantiate one ItemPrefab for each entry in IOSInApp.Instance.productIDs. Each clone goes under ScrollParent at item1Ref.localPosition plus Gap times its index, and its title shows the ID. Button taps in this view probably go through the button's name: a name that contains "com." is sent to Action_Buy. So I set item.BuyBtn.name to the product ID rather than adding a separate lookup. I should still check that Check() really does this. The clone names need a distinct prefix, since DestroyPreviousOnes probably finds the clones by name.

In Action_Buy, the first product ID is the double pack, and IOSInApp has its own BuyDoublePack path for it. Every other ID goes to Billing.Buy(id, null). An empty productIDs list would make the productIDs[0] lookup throw. With an empty list no buttons are built, so no tap can reach Action_Buy. A test should open the view, check that one item appears per product ID with the ID as its title, and check that tapping the first item and a later one sends each to the right purchase path.